The TalmeRix app does not compile. Some page partials call members and types that exist nowhere, and some code files lack the namespace imports their code needs. We want the project to build cleanly, so it can be run and worked on again.

The dead members are being pulled out of the build elsewhere, with notes in the README and the csproj. This `TalmeRixMultiUserPage` partial stays in the build. It probably refers to something declared under `TalmeRix.Services`, and that namespace is not imported today. Adding `using TalmeRix.Services;` is less churn than fully qualifying each use, and it matches how the file already imports `TalmeRix.Views` and `TalmeRix.Helpers`.

While I'm in the header I regroup the imports. `DravaRen.Data` and `DravaRen.Helpers` go right after `CommunityToolkit.Maui.Views`. `TalmeRix.CloudServices` and `DeviceService` follow them. `TalmeRix.TableDataEntity.Specific` sits next to `TalmeRix.Views`. Using order has no effect on binding in C#, so this is cosmetic, and it matches the same regrouping in the sibling files.

The real risk is ambiguity. If `TalmeRix.Services` declares a type whose name also exists in `DravaRen.Data`, `DravaRen.Helpers` or `DeviceService`, the new import could break code that compiles now. I still need to check that.

The test I care about is a clean build of the project with no new CS0104 ambiguity errors.